Editing a channel's plan in the plans grid does nothing lasting. Rows can be added, changed or deleted on screen, but nothing reaches the [Plan] table and no plan control file is written, so the edits are lost when the grid reloads. The "create schema" menu item also does nothing. It should ask for a name and add an empty schema for the current channel. Switching between channel tabs in the plans view should also keep each channel's schemas under that channel's own schema tab. Right now the schemas can be loaded against the wrong channel.

The plans grid for each teletext channel is built by PLAN_Start, and its table already has handlers wired: MyTable_RowDeleting, MyTable_RowDeleted and MyTable_RowChanged. Only RowDeleting does anything. When PL_InitDone is set, it copies the row's ID into dID, but it reads item 6. Going by the column order in PLAN_Col, that is one of the day columns, not the IID. The ID sits at position 12, after the dates, schema, two times and seven day flags. RowDeleted and RowChanged are empty, which is why nothing the user does in the grid is saved.

I'll fill in those handlers instead of switching to an adapter and command builder. The grid's columns have Czech captions, the days are CZbool values rather than bits, and PL_InitDone already marks the difference between loading and editing. Explicit commands are the least disruptive fit for that. RowDeleting will read item 12. RowDeleted will delete by IID using the stored dID. RowChanged will treat an IID of 0 as a new row. For a new row it inserts with the selected tab's channel and reads back SCOPE_IDENTITY. Otherwise it updates by IID. Times go in as Short, and each day becomes a boolean comparison against CZbool.Ano. Writing the new IID into the row raises RowChanged again, so I'll clear PL_InitDone around that assignment. I'll also restore it in the Catch, so a failed insert can't leave the grid silently unsaved from then on. After each write I'll regenerate "plan_" plus the channel name with CreateControlFile, the same way other plan changes are published.

The second problem is in the TCVP tab-change code. It calls SCH_Reload on TCSC.SelectedTab. TCVP and TCSC are meant to track the same channel, but TCSC's selection probably still points at the previous channel when this runs. One channel's schemas could then be loaded into another channel's tab. Indexing TCSC.TabPages by TC.SelectedIndex ties the reload to the channel being shown. This assumes both tab controls list the teletext channels in the same order, which is worth confirming where they are filled.

MISc_Create_Click is empty. Because the two tab controls are kept on the same channel, TCSC's selected tab gives the channel whichever menu the item is used from. The handler should exit if no tab is selected. It should also exit if SCHInputBox returns an empty string, which is what Cancel gives. Otherwise it inserts the TV_ID/SCH_ID pair and calls SCH_Reload with Reload:=True so the new schema tab appears.

For tests, the fixture needs a second teletext channel, Sport, with no schemas. That lets the plans test check that Sport's grid is empty and that Nova's schemas don't end up in Sport's schema tab after switching away and back. A new test should add a row through the DataView, set its schema, start time and Sunday, then change its end time. It should also change an existing row's end date and delete the Noc row. The test should check that the new row's ID equals the table's MAX(IID), and then check the resulting [Plan] rows, including the untouched default start date of the new row. It should also confirm that the Nova plan control file exists, and that switching tabs rereads what was saved.

A schema test should answer Cancel once and check that nothing is created. It should then answer a name and check both the [Schema] rows and the new tab. It should also check the tree under the new schema, which the test expects to have eight child nodes.